The blood donor form does not save or show donor photos. A photo picked for a donor is lost when the donor is saved, and reopening or selecting that donor does not bring the picture back. Registering a donor should keep their photo, and selecting them again should show it.

Today btnSave's handler builds the parameterised statement from the field values, runs it, closes Conn and shows "Saved". DonorImage is never written, so PictureBoxDonor's content disappears. TextBoxDonorId_TextChanged only calls LoadDataFromGrid. So whether a donor is picked in the grid or a code is typed, the text fields fill in but the picture does not. I will extend both paths rather than pass the image through the generic field loop. That loop adds each value as plain text, and a byte array does not fit it cleanly.

After the main ExecuteNonQuery, while Conn is still open, I convert PictureBoxDonor.Image with ConvertImagetoBytes. Then I run a separate update of DonorImage keyed on TextBoxDonorId.Text. I still need to check that ConvertImagetoBytes handles a cleared picture (Nothing). On TextChanged I also call LoadDonorImage with the ID, and it should probably clear the box when no image is stored. The test should save an auto-coded donor with a small bitmap and check that DonorImage has a length greater than 0. After clearing the picture, selecting the donor from the search list should bring back an image of the same width.